Collecting the product's configuration from Active Directory gives the wrong folder layout in some domains. The folder path for each stored entry only comes out right when the domain name has exactly two DC parts. With more parts, the RENVILIA8.0 container shows up as an extra folder. With fewer, a real level is lost. Entry names that come back with a lowercase "cn=" prefix, as some LDAP servers write them, keep their prefix. Stored subset data also comes back garbled, because the product writes it as UTF-16 with a byte-order mark. Collected output should be correct for any domain and directory server.

The constructor builds _baseObjectPath by putting "LDAP://" in front of "CN=RENVILIA8.0,CN=DaldarioLab," plus the resolved services partition. It then gets the prefix-free form back by running CutOffLdapPrefix on that string. CreateFullFilePathFromDistinguishedName splits an entry's distinguished name on "CN=" and "DC=", trims commas and reverses the parts. It then skips a fixed SizeOfRenviliaBasePathWithoutRenviliaName of 6. The comment spells out the assumption: two DC parts plus Services, Configuration, DaldarioLab and RENVILIA8.0. In a domain with three DC parts, RENVILIA8.0 survives as a top-level folder. With one DC part, the first real folder is dropped. The output tree then depends on the domain name, which makes collected data from different sites hard to compare.

The number of parts to skip is already known: it is the number of parts in the base object's own distinguished name. So I split that name with the same separators and skip that many parts. The constant goes away.

To make that easy, I keep the base distinguished name as a local and set _baseObjectPathWithoutAdoPrefix straight from it. I don't rebuild it by cutting the prefix off the LDAP path, which was a round trip that only works if prefixing and cutting are exact inverses. The LDAP path itself comes from a ToLdapPath conversion on that name, so the prefix format lives in one place and not in a literal here. The comment says RenviliaPermissionsInfoCollector builds the same container path, so it should probably use the same conversion; that still needs a look. Because CreateFullFileName and CreateFullFilePathFromDistinguishedName now read an instance field, they can no longer be static.

ExtractNameFromAdoPath strips "CN=" with a case-sensitive StartsWith. Attribute type names in LDAP are case-insensitive, so a server that returns "cn=" leaves the prefix in the name. An ordinal case-insensitive comparison fixes that, and removing "CN=".Length characters is still correct because the length is the same in either case. The split in CreateFullFilePathFromDistinguishedName still matches "CN=" and "DC=" exactly. Lowercase distinguished names may still need the same treatment there, and I want to check what the directory actually returns before relying on it.

Separately, SubsetInActiveDirectoryData decodes its bytes as UTF-8 even though its property is called UnicodeData. The writer side, ActiveDirectorySubsetModifier, stores UTF-16 with a byte-order mark, so the reader should decode with Encoding.Unicode.

Tests should fix the folder path for entries under services partitions with one, two and three DC parts. In every case the result should be exactly the names below RENVILIA8.0. One test should check that an entry name with "cn=" is stripped like one with "CN=". Another should check that data written as UTF-16 with a BOM comes back unchanged, including non-ASCII characters.